The loop that holds a set of keys for some number of 1/60 s frames exists twice. The test class has its own private helper for it, and the console loop in Program.Main writes the same clear, union, step sequence inline. So the way tests drive the scene and the way an interactive session drives it can quietly drift apart. I want one shared, public way to hold keys for N frames that both the tests and Main use. A test run should then exercise exactly the stepping behavior that a person at the console sees.

Today JobTests has a private static Step(int a_frames, params KeyCode[] a_keys). It clears Host.keys, unions in the given keys, and calls Host.Step(1.0f / 60.0f) once per frame. Program.Main does the same thing inline after parsing a "KEYS FRAMES" line. It clears and fills Host.keys, then loops count times, stepping at 1/60 and incrementing frames inside the for-header. The two copies match today, but nothing forces them to stay that way. If someone changes the timestep or how keys are applied in Main, the tests would keep passing against old behavior.

The fix is to lift the loop into Program as a public static Hold(int a_frames, params KeyCode[] a_keys) and have both call sites use it. I'm putting it on Program rather than keeping it in the test class because Program already owns BuildScene, which the tests call. Program is also where the interactive driver lives, and production code shouldn't depend on a test assembly. I could have put it on Host next to Step, but Host looks like the engine-level shim. Hold encodes a fixed 60 fps frame rate and a "replace held keys" policy, which is application-level driving, so Program fits better. The name Hold reads better at call sites than Step, which would also clash in meaning with Host.Step's per-frame delta.

Main needs one care point. Its loop currently bumps frames alongside i, and that counter is used later, probably when reporting state. After calling Hold(count, keys), I add count to frames so the total stays the same. Both the loop and Hold run zero times when the count is zero, so frames ends up the same either way. Hold takes params KeyCode[], and Main's keys variable needs to be passable there. It is parsed from the input line, so I'll check its type. If it's an array or something Host.keys.UnionWith already accepted as KeyCode[], it works directly. If it's a list, it needs ToArray or a different overload.

Hold(n) with no keys must clear Host.keys, because tests like Echo and Footsteps rely on Hold(1) or Hold(10) releasing everything. The Footsteps test, for example, asserts audio stops after a keyless frame. Clearing before the union is what makes each call replace the held set rather than add to it. Hold(0, ...) still sets the keys without stepping, which matches the old helper.

On the test side, the private Step goes away and every call becomes Program.Hold with the same arguments and frame counts. That covers PositionAfterHolding, Echo, Footsteps, EchoWave, the wall/rock visibility test, the Prey loop, Flee, and the hidden-prey test. The ordering and numbers stay identical, so the existing InRange and Equal bounds keep their meaning.

The existing suite is the regression check. Every test now goes through the same function Main uses, so they pin down that holding keys steps at 1/60 and releases keys on the next keyless call. If I want something more direct, a small test could call Program.Hold(0, KeyCode.W) and assert that Host.keys contains only W. A following Program.Hold(0) should leave it empty.